The database setup and restore code is harder to follow than it should be. The backup-date table is created by a step with an unclear name. In the restore routine, the variable called the log name actually holds the logical name that gets moved to the .mdf data file, and the other one is the reverse. There is also a needless cast. I want the naming to match what the code does, with no change in behavior, so the next person editing the restore logic does not get misled.

The setup sequence calls ExpenseEntry, then Backup1, then SalesDeclaration. Backup1 only creates the BackupDate table, so its name says nothing useful. I'll name the method after the table, like its neighbours, and update the one call site. I still need to search the rest of the project for other callers of Backup1. In ExecSql, ExecuteNonQuery already returns an int, so the (Int32) cast is just noise.

The restore routine is the part that matters most. It reads two logical file names from dtr. That is probably a file-list query, with the data file in the first row and the log in the second. Today Rows[0][0] goes into logName and is moved to SiDb.mdf, and Rows[1][0] goes into fileName and is moved to SiDb_log.ldf. The SQL is correct, but the names are backwards. That invites someone to "fix" it by swapping the MOVE targets, which would break restores. I'll rename the variables to dataName and logName and leave the row order and the target files exactly as they are. I won't reorder the query or pick files by type, because that would change behavior in a pure cleanup. A test should check that the RESTORE statement built for a given two-row result is identical before and after. The existing early return when dtr has no rows stays. I don't add a guard for a result with only one row; that is outside this change.